Several methods that collect facets, xpoints and similar items from the native layer end by returning one of the disposable wrapper lists (FacetList, XPointList and so on) where a plain List or IList of wrappers is expected. There is no proper way to get such a list out of these types. Callers should get an ordinary managed list of Facet, XPoint, Marker, Cloud or Vector objects, with each item wrapping its native handle. The list must stay usable after the wrapper list that produced it has been disposed.

Today the facet and xpoint methods open a FacetList or XPointList in a using block and return that object, or assign it to an IList local, as if it were the managed list itself. The wrapper types hold a native collection, a count and an ownsHandle flag. They have no conversion to List<T>, so these returns cannot work. Even as a reference, the caller would only get an object that the using block has already disposed.

I am giving each wrapper list an implicit conversion to its List<T>. FacetList, MarkerList, XPointList and CloudList each build a new list sized to count. Every entry wraps collection[i].Int and passes the list's ownsHandle through. VectorList copies its managed list when it has one and otherwise builds from the collection. At each call site I cast explicitly inside the using block. The conversion then runs before Dispose, and the returned List does not depend on the disposed wrapper. I prefer the explicit cast over leaning on the implicit operator. For the IList<T> assignments it is unclear whether C# will pick a user-defined conversion when the target is an interface, and the cast also makes the copy visible to the reader.

Ownership is the edge case to watch. The constructor that takes only a collection sets ownsHandle to false. The copying constructors probably set it from their copy argument, and that needs a look. A test should check that the returned count matches the native collection, that each item carries the right handle, and that items stay valid after the using block disposes the wrapper.